When the NorteTia side panel is closed and its host window is then closed, the panel's designer-owned components, such as its camera image list, are never released. Closing the panel should dispose it together with the components it owns, so handles and images do not leak.

The Dispose(bool disposing) override in the NorteTia.Conditions control is empty. It does not dispose the designer's components container, and it never calls base.Dispose. So when the host form closes and disposes its child controls, the side panel's ImageList and the other components stay alive. Because base.Dispose is never reached, the control probably does not reach a proper disposed state or release its handle. The fix is to restore the standard designer pattern: when disposing is true and components is not null, dispose components, and then always call base.Dispose(disposing). I prefer this to disposing the image list by hand somewhere like Close, because the container already owns everything the designer created.

The test should build the panel through NorteTiaSidePanelPlugin, call Init, and hook the Disposed event of the private CameraImageList. It should then host the panel in a shown Form, call panel.Close, and close the window. Finally it waits until panel.IsDisposed and asserts that the image list reported disposal.